The synchronization, incorrect-password and certificate-manager dialogs are being split into their own form classes. This form in OutlookConnector.Forms still imports storage, communication, RFC, security and language namespaces it may no longer need. Its dependencies should reflect only what it actually uses.

This form imports many namespaces: storage entities and storages, communication data providers and communicators, GarviTra RFC and security, X509 certificate helpers, and the DeployOutlookAddIn language and helper namespaces. The new FormSynchronization, FormIncorrectPassword and FormCertificateManager classes in DeployOutlookAddIn.Forms probably take over work this file used to touch, such as certificates, session handling and localization through Setup.Core's Localizer. If so, the imports are left over and make the form look coupled to layers it no longer talks to.

I will drop only the directives that nothing in the file still needs. I keep OutlookConnectorStorage, Imap, Core.Core, Log, Other, DeployOutlookAddIn.Core and Core.Images. I still need to check each remaining type name against its namespace, because a type that appears in two namespaces could resolve differently once one import is gone. There is no behaviour to test. The check is that the project compiles cleanly and that the form still opens and localizes as before.